The fill-formatting code behind the format dialog is very hard to read and to test. Parameters are called A_0, A_1 and A_2. Fields have names like anz, aog, aoh and aoi. The enums for the fill mode, the applied-value flags and the kind of gradient change have unreadable one-character names, and the gradient helpers on the fill adapter have names like these too. Tests have to spell those glyphs to call SetSolid or SetGradient. I want meaningful names throughout, with behaviour left exactly as it is, so the dialog's fill logic can be understood and maintained.

Today FillTarget and its two subclasses, ChartFillTarget and ShapeFillTarget, expose CreateCommand and GetFill with out parameters named A_0, A_1 and A_2. The only hint at their meaning is the summary on GetFill, which says it outputs the fill, a target-specific flag, and whether type and visibility are both defined. In ChartFillTarget the second output comes from AllowsAutomatic on the chart format. The third starts as AllowsVisibility for a LineFormatImpl, or true for anything else, and is then ANDed with TypeDefined and VisibleDefined on the fill. That makes the names fill, allowsAutomatic and fillDefined. CreateCommand produces a command and the FillChanges it exposes, so I call them command and changes. The constructor argument is the WorkbookCloser stored in context, and I name it controller.

FillChanges is the worse part. Its fields use enum types 㷁, 㲻 and 㴾. From how ApplyTo switches on them and from the enum members in the companion declaration, these are the fill mode (Clear, NoFill, and so on), the flags saying which values apply, and the gradient change (Edit, Default, whole gradient, preset, stop insert, delete and change). I rename them FillMode, FillFlags and GradientChange. The fields aog, aoh and aoi hold the gradient type, style and stop list, as the arguments to the adapter's whole-gradient call show. I rename them gradientType, gradientStyle and gradientStops, along with their GradientData nested types 鸊, 麍 and 龓. In ChartFillTarget, anz is the ChartElementRef that GetChartFormat reads from, so it becomes element.

The FillFormatAdapter methods 벩, 뾻, 븲, 상, 쀾 and 셄 have to be renamed where they are declared, not just here. Each maps to exactly one ApplyTo case, so I name them SetGradientAngle, SetGradientStyle, SetGradientType, SetDefaultGradient, SetGradient and SetPresetGradient. The enums and fields live in a separate partial declaration, and the adapter and GradientData declarations need the same renames, or this file won't compile. The font-formatting targets share the same constructor and CreateCommand shape. I'll rename those in step so the two sets read alike, including aon becoming element there. The tests that construct FillChanges values must switch to the new enum names.

I'm deliberately leaving alone the numeric casts, such as (FillMode)4 in the constructor and the case labels in ApplyTo. Swapping them for named members would be tidier, but I want this to be purely a rename. Casting keeps the mapping exactly as it is, including the quirk that mode 4 has no case and applies nothing. The same goes for the overload that passes zero flags, the cast to FillFormatAdapter at the top of ApplyTo, and Solid() being called even when no flags are set. All of that behaviour stays as is.

Names are only half the job. The callers of SetGradient and SetGradientStop pass positional arguments, so the parameter names must follow the field they fill. In the stop overload the last double is a transparency, and I call it newTransparency so it doesn't shadow the field. Any caller that uses named arguments would break, and I should search for those.

For tests, I want one scenario that drives a shape target through solid fill with transparency, a preset gradient and an inserted stop. It should then check through GetFill that allowsAutomatic is false for shapes and fillDefined is true. A second scenario runs a whole-gradient change on a chart title and checks the stop count, the stop transparency and that allowsAutomatic comes back true. Because those values depend on the out-parameter order, a swapped rename would show up there.